The item category enum in config.item is to be spelled ItemCatagory, matching its ItemCatagory_Weapon and ItemCatagory_Gun members. Gameplay code still refers to ItemCategory, so it no longer matches the config types and will not build. Every reference needs to resolve again.

The pickup code here uses the category enum in two places. When InventoryComp.CanPutToInventory refuses an item, it compares the item's Config.category against ItemCategory.Main or ItemCategory.Other and shows tip "TSX00051" or "TSX00050". The enum declaration is becoming ItemCatagory. The ItemConfig field, the category property and the decoder cast are switching to that name as well. Any leftover ItemCategory reference breaks compilation.

I am using the ItemCatagory spelling everywhere rather than keeping ItemCategory and aliasing it. That matches the existing member names and keeps one name for the type. In this file the change is only the type qualifier on the Main and Other comparisons. The branches, the tip keys and the items compared stay as they are. InventoryComp, the tag-item check and the equipment pickup logic need the same rename. Other files still need a search for remaining ItemCategory uses. A clean build is the main check, plus a pickup test that both tips still appear when CanPutToInventory returns false.